When a server timeline share is read in the migrator, SourceTimelineShare still stores every share detail it receives, such as guid, timeline guid, date range, name, user, creation time and active flag, though migration probably only needs the share's Id and the ids kept alongside it. Slim the class to that minimum so the source model carries no unused state.

Right now SourceTimelineShare's constructor takes id, guid, timelineGuid, fromDateTime, toDateTime, name, user, timeCreated and isActive, and assigns id to the settable Id and each of the others to a read-only property. Next to those it has settable properties like Id and UserInfoFileId that the migration fills in. My guess is the read-only share fields are never read, so they are dead weight that makes the model look like it carries data the migration doesn't rely on.

I'll drop the read-only properties and their assignments, leaving the constructor to set only Id. For now I'll keep the constructor signature as it is, so callers that pass all the arguments still compile. Changing the signature would mean touching every call site, which is a bigger step. Before deleting anything, I still need to search the solution for any reads of Guid, TimelineGuid, Name, User, IsActive and the other removed properties, including serialization or mapping code that might pick them up by reflection. A test should confirm that a share built through the constructor keeps its Id and that the migration output is unchanged.